Many properties on the remoting wrapper classes carry doc comments that say the getter reads Impl on the calling thread without going through Invoke. That is wrong: these getters check InvokeRequired first and marshal to the owning thread when needed. Anyone reading the docs or IntelliSense gets a false picture of which members are thread-safe to call. The misleading comments should be cleared from the wrapper classes so the documentation no longer contradicts how the members behave. Runtime behaviour must stay exactly as it is.

Each getter here, such as TranslationHelpers, BaseTranslator_Camera, INodeInstancingPool and IManager, follows the same shape. It checks InvokeRequired. If that is true, it calls Invoke with a Func that re-enters the same getter, so the read runs on the owning thread. Only then does it read the matching member of Impl and return a new R__ wrapper built around that value and __Sync. The summaries above these members say the opposite: that Impl is read on the calling thread with no Invoke, and only the returned wrapper marshals. A reader who trusts those summaries would add locking or dispatching that is not needed, or would wrongly think these members are unsafe to call from a worker thread.

Parts of the summaries are accurate. A new wrapper is built on every read, so two reads never return the same reference. There is no null check before wrapping. The wrapper does share this instance's sync. Those true sentences sit alongside the central false claim about threading, and that claim is the part a caller most relies on.

I could rewrite each summary to be correct instead of deleting it. The pattern, though, is identical across a very large number of members. Each getter is one line that shows the InvokeRequired check, the Invoke and the wrapper construction plainly. Per-member prose has already drifted from the code once, and new wording would be just as likely to drift again. Deleting the comments leaves the code as the single source of truth. Any general statement about the wrapper pattern can be written once, at the point where the pattern is defined, and kept there. So I am removing the summaries here rather than editing them.

The same sweep has to cover the sibling wrapper files that carry this style of comment. That includes the Tv/Handles/Interiors getters, Distance, SRandMax, SceneLoadVersionHandling, SceneMergeVersionHandling, ParameterDesc, IPointCloudEx, and the point-axis getters. A few of the removed comments sit on getters that really have no InvokeRequired check, such as the first Origin getter, IPopulate and RenderItemHandleArray. I am removing those comments as well so the wrappers are handled consistently. Whether those particular getters should marshal is a separate question that I will not settle here.

This is a comment-only edit, so no member signature, body or return value changes. One thing to check is whether the build emits XML documentation with missing-comment warnings treated as errors. Public overrides that lose their summary could then raise CS1591-style warnings. The project's warning settings need a look before this lands.

A test is worth adding so the true behaviour is pinned down in code rather than prose. With a fake synchronizer whose InvokeRequired returns true, reading TranslationHelpers or IManager should route through Invoke exactly once and then return the wrapper. With InvokeRequired false, no Invoke should happen. Two consecutive reads should return distinct wrapper instances. When the underlying Impl member is null, the getter should still return a non-null wrapper. These assertions capture what the old comments got right and correct what they got wrong.